Units treat a building as blocking their path when their line to the goal only grazes its box: running along an edge, touching a corner, or starting right on the border all count as hits. Units standing next to a building, or walking past it, get rerouted or stuck for no reason. Only a segment that actually passes through the inside of a box should count as a hit.

Today intersectSegmentRect uses closed bounds everywhere. A start point with x0 equal to minX or maxX (and likewise for y) returns HitResult.inside. A segment that is parallel to an axis is rejected only when it lies strictly outside the slab, so one running exactly along an edge is kept. The final test fails only when enter > exit, so enter == exit, a segment that touches the box at a single point, still counts as entering. I want the rectangle treated as open. Inside needs strict comparisons, the parallel case must also fail when from equals lo or hi, and enter >= exit must fail. Shrinking the box by an epsilon would be the other way, but these are ints, so strict comparisons are cleaner and change nothing else.

Edge cases: a zero-length segment on the border now fails through the parallel check instead of reporting inside. A degenerate rect with minX == maxX can no longer be hit. A segment that starts on the border and heads inward probably reports an entry fraction near zero, not inside. That needs a look at the slab code between the checks. The path-finding raycast callback also changes so the unit's own target never blocks it. Tests should pin down a segment along an edge, a corner touch, a start on the border, and a real crossing that still hits. A battle run should show a unit next to a building still reaching its target.